The operations interface exposes a Configuracion property, but its return type has no usable definition, so callers cannot set the terminal link for a call. They need to choose POS type, connection, address, port, timeout and similar per call, and fall back to the settings file otherwise.

ITransActAPI_Operaciones_v400 declares ReadOnly Property Configuracion() As IConfiguracion, but no interface of that shape exists for it to return. I still need to check whether some other IConfiguracion elsewhere is being picked up by mistake. I will nest the interface inside the operations interface so that it belongs to that API and does not clash with the Friend Core.Configuracion class that reads WelmeVoAPINET.ini. Its members follow what TransActOperaciones is built from: TipoPOS, TipoCnxPOS, EmpCod, TermCod, PDVId, DireccionPOS, PuertoPOS, SegsTimeoutPOS, ModoEmulacion and PermiteCancelar. I will also add TrazaEncendida. The GUI type stays out, because the constructor no longer takes it.

The rule is that -1 or an empty string means "use the settings file". The Boolean members cannot hold such a value, so they have no clear way to say "unset". Each implementing class needs the property and a backing object. A test should check two things. A value that is set reaches the operation. A value left at -1 or empty falls back to the ini value, or to a default such as 60 seconds for the timeout.